The dragon emblem tests open the emblem compose screen straight through UIManager with a synthetic parameter. Before that they patch the loaded prefabs by hand: they assign templates, add a missing "tip" label to the enhance-success popup, and reflectively fill in empty serialized widgets. This hides real wiring problems and does not reflect how a player reaches the screen. The tests should reach the emblem screen the way the game does, from a hatched dragon through the lair and skill setup. Prefabs should not be altered. A selected building should not leak between tests.

Today `OpenEmblems` loads the `DragonEmblemComposeDialog` prefab and pushes templates into it with `Part<...>()`: the emblem component, the enhance benefit row, and the requirement button. It then runs a reflective `Fill` helper. `Fill` walks public and `[SerializeField]` fields that are null and adds child GameObjects or components for them. After all that it opens the dialog with a hand-built `Parameter` (index -1, slot -1). The enhance test also injects a "tip" label under the success popup's `m_EmblemBenefit`. The smelt test sets `_itemPrefab` fields on the smelt dialog's picker and smelter views and `_categoryPrefab` on the smelt dialog. Each of these changes the prefab itself, so a broken reference in real assets goes unnoticed and later tests inherit the patched state.

What I want is for the tests to drive the real flow. `HeroDragonTests` already has `Hatch(game)` and `LairButton(...)`, so the dragon can be hatched and the lair's "dragonSkill" button pressed. On `DragonSkillDlg` I call `DistributeSkill()`, which should bring up `DragonSkillConfigDialog`. Then I click its `ButtonGoToEmblem` through `UICamera.Click`. That opens the compose dialog with whatever parameters the game really passes. I still fetch the dialog with `GetDlg` at the end. With this in place `Fill` and every prefab mutation go away. Once the prefabs stop being patched, I drop the smelt test's prefab setup and the success popup's "tip" injection too. I keep the existing assertions. The tests still expect emblem 47011 to be current and the enhance button to be active, and if they hold on the real path that is a stronger check.

One thing the real flow changes is the smelt pick slots. Now that the slot prefab is the asset's own, some pick slots can exist without an emblem bound. Those may be category headers or empty cells. `Field<DragonEmblemInfo>(s, "_emblemInfo").itemID` would then throw a NullReferenceException inside the `Single` predicate. I switch it to a null-conditional so unbound slots simply don't match, and `Single` still insists on exactly one slot for item 46011.

Going through the lair most likely selects the lair building. Teardown already closes popups and dialogs but does nothing about building selection. A selected building left behind could leak into the next test's input or UI. I add `BuildingController.UnselectBuilding()` to teardown, after the dialogs close and before the optional leave/rejoin block. I still need to check that `UnselectBuilding` is harmless when nothing is selected, because other tests in this class may never touch a building.

I am not keeping a fallback that opens the dialog directly with the synthetic parameter. That would bring back the blind spot this work exists to remove. `Hatch` must also be safe to call per test; it probably is if the shared setup resets state, but I should confirm. `Hatch` and `LairButton` need to be reachable from this class. I'm assuming they are already static and accessible; if not, their visibility is the one thing outside this file to adjust.

The tests should pin down a few things. The emblem screen opened from skill setup lands on the first ice emblem, 47011, with enhance available. Enhancing with essence works against unmodified prefabs, including the success popup's benefit rows. Smelting can pick exactly one free ice emblem, 46011, while the smelt button starts disabled. A failure in any of these now points at real asset or flow wiring and not at test scaffolding.